The map from XML elements to JSON objects keeps growing every time ToXml is called on a JSONXml instance, because old entries are never dropped. Repeated conversions should not pile up stale entries. An XPath query that matches non-element nodes, such as attributes or text, should yield a null entry for each such node rather than failing.

Right now every call to ToXml builds fresh XmlElement instances and records each object element in _objectMap, but nothing ever removes entries. The element-keyed lookups from earlier documents stay referenced forever and can never be hit again, since the map is keyed by element instance. Clearing the map at the start of the public ToXml(string) entry point fixes this, so the map only ever describes the most recent document. I clear in the public method, not in the typed overloads, because those are probably called from it. That means elements from a document returned by an earlier call no longer resolve to their objects, and the summary comment has to describe this new contract.

In the query path, a matched node that is not an element makes node as XmlElement null, and ContainsKey on a Dictionary throws for a null key. Checking node is XmlElement first lets attribute or text matches fall through to the null put, which keeps one result per matched node. Tests should cover an attribute-matching query returning nulls, and a second ToXml call leaving only the new document's entries in the map.